The editor tests count message boxes with their own private helper. It clicks a button, uses a timer to close every modal form that shows up, and returns how many there were. Another test class apparently already handles dialogs the same way, so we now keep two copies of this fiddly timer-and-modal-loop logic that can drift apart. I want these tests to use one shared way of capturing dialogs. They should still check that exactly one message appears when copying with rows listed and when switching mode with an item set.

In this test class, the private helper `Messages(Form, string)` starts a WinForms Timer with a 100 ms interval. It then clicks the named button through `Get<Button>` and `PerformClick`. On each tick it closes every form in `Application.OpenForms` that is modal and visible, and it counts them. This works only because the message box's modal loop pumps the timer. Two tests use it: the CopyButton check with one row in ChangesGrid, and the ModeButton check after ItemId is set to 5. Both assert a count of 1.

Since `StartAndMenuTests` exposes `Dialogs`, which takes an action, I think it is better to depend on that than to keep a second copy of the helper. I'll delete `Messages`. Each call becomes `StartAndMenuTests.Dialogs(Get<Button>(editor, "CopyButton").PerformClick)`, and likewise for ModeButton. The button lookup stays here because `Get<T>` is local to this class. I'll use `Assert.Single` rather than comparing a count, on the assumption that `Dialogs` returns a collection of what it caught. I still need to check its exact return type and that it is accessible from here. Removing `Messages` also removes the only use of `System.Linq` in this file, so that using directive goes too.

Behaviour has to match. The shared helper must also close the boxes so that `PerformClick` returns. If it doesn't, the test hangs instead of failing. The assertions should still pin exactly one dialog per click, and the follow-up checks must stay as they are. After the copy, ItemsTable should have zero rows and GridPanel should be hidden.